The MainMenu script is hard to read and maintain. The level-selection grid code keeps its state in variables named `da` and `falsee`. The currency label on the shop screen uses a y-offset named `llll`. A comment says "WELCOME QNDROID". The credits animation helpers copy `gameObject` into a throwaway local before every iTween call, and the label-scaling expression adds zero to the screen width. None of this changes behaviour, but it slows down anyone trying to follow the level-unlock logic. Clean these spots up so the intent is obvious, with no visible change to menus, animations, scaling or unlocking.

The level grid walks every level `n` of `currentWorld`. It reads the stored star count from PlayerPrefs under "LevelComplete_" plus the world and level number. It shows a level as blocked when it has zero stars and `falsee` is false. At the bottom of each pass, `falsee` is set to false when `stars == 0`. Otherwise it is set to true and `earned_stars` grows by `stars-1`. So `falsee` really answers one question: did the previous level in the loop have any stars? It starts at true, which is why level one is never blocked by this rule. I'll rename it `previous_complete`, which makes the condition `stars==0 && !previous_complete` read as plain English. `da` holds the text "n+1" that gets drawn on a completed tile through `showLabel` when `state==4`, so it becomes `level_number`.

I'm only renaming these, not touching their initial values or where they are updated. The initial values stay: `previous_complete = true` and `level_number = null`. `level_number` is assigned only in the branch that is not blocked, so it can still hold an earlier level's number when a later tile takes another path. Changing that is beyond what I'm doing here. The unlock thresholds in `LevelSelection.LevelStarsNeeded` and the `earned_stars` arithmetic stay exactly as they are.

The credits animation code declares `GameObject gu = gameObject;` and then reassigns `gu = gameObject` before the second `iTween.ValueTo`. This happens in both the cycling routine and the restart routine. The local adds nothing, so I'll pass `gameObject` straight to iTween. The Hashtables stay untouched: from/to values, the `startAnimUpdate`, `startAnimAlpha` and `start2AnimAlpha` callbacks, times, delays and `easeOutElastic`. The only thing to confirm is that nothing else in these methods reads `gu`. I'll check that, and check there's no other `gu` in the other partial-class files that might collide or be relied on.

In `showLabel`, the scale `fs/80*(((float)Screen.width+(float)0)/800)` carries a leftover "+0". Dropping it gives `fs/80*((float)Screen.width/800)`. The result is the same, since the cast to float still happens before the division and integer division can't sneak in. On the coins screen, `llll` is the top offset, as a fraction of screen height, for the coin icon rect. `yt` fits beside the existing `xt` it is paired with. The "WELCOME QNDROID" comment above the welcome-texture layout just becomes "WELCOME".

A similar tidy-up in `CarWheelsMove.Update` renames `cya` to `cza`, because it is computed from `transform.position.z` and stored into `currentViaZ`. It travels with this change for the same reason, and its logic doesn't change either.

No test harness covers these OnGUI paths, so checking is manual. First, the project has to compile with no leftover references to the old names. Next, a world's level grid should look the same before and after. Cover a fresh save where only level one is open, a save with mixed star counts where a zero-star level comes after a starred one, and a world that is fully unlocked. In each, blocked, grey and complete textures, the drawn level numbers and the star gating must not move. Credits should fade and bounce the same way, and the coin counter should sit where it did at a few screen resolutions.